The helper class carries some clutter. There is a nested class that exists only to hold the edit-control message constant, plus a second constant that just points at it, so callers reach the same value in two ways. The digit scanners also cast character literals to byte for no reason. I'd like the helper tidied so there is one obvious way to use the constant and the digit checks read plainly. Behaviour must not change.

Right now EM_SETRECT (0xB3) lives in a nested static class, LibWndMsg, and a top-level EM_SETRECT alias copies its value. The padding setup in the form calls cc.LibWndMsg.EM_SETRECT, so both paths are in use. I'll drop LibWndMsg, define EM_SETRECT = 0xB3 directly, and point the SendMessage call at cc.EM_SETRECT. I'll also rename the vecpadding RECT there to rect. I'll keep the value and the existing alias name, not keep the nested class, so there is one spelling. I still need to search the project for any other reference to LibWndMsg before I delete it.

In the digit loops, b[i] and srcB[i] are bytes. They are compared against '0' and '9', and the arithmetic subtracts '0'. Both sides promote to int either way, so removing the (byte) casts changes nothing. The same goes for the (int) cast on Ymd0 / 100 in the print handler and the sr4→sr rename. A test should confirm the numeric parse still skips non-digits and the text rect still gets 15 px margins.